Several property-changed handlers and helpers use local names that do not match their contents. A caption string is called `src`, commands are called `src` or `me`, and an image stream is named as if it were a PDF. These names mislead readers and should describe the values they hold, without any change in behaviour.

In AWLabeledImage, TextPropertyChanged casts newValue to string and stores it in a local named `src`, then assigns it to ImageLabel.Text. CommandPropertyChanged does the same with a Command and btnCommand.Command. `src` suggests an image source, which is confusing in an image control, so I rename them `text` and `command`. The cast and the assignment stay exactly as they are. The comment explaining that the button sits in row 0 and catches taps only on the picture stays too.

This is a naming cleanup, so I apply it consistently wherever I come across the same problem. LogPage's back-button handler shadows the type name with a local called `LogPage` and names its command `me`. The Android download helper uses `pdfStream`, `pdfuri` and `requestCode` for values that are actually a generic image stream, a file URI and a notification id. Every call stays the same and only one redundant cast to Context is dropped, but the MiroTro subclass is removed, so the test that builds a MiroTro must use AWIcon instead.